The snapshot-finished handler in the favourite list copies the incoming node ID into a local variable that serves no purpose, which adds noise to a small method. The handler should use the parameter directly, so it reads more simply while behaving exactly as before.

Right now HandleEventSnapshotFinished assigns theNodeID to a local Guid called aID. It then uses aID for both the ContainsKey check and the lookup in itsFavouriteControls. Guid is a value type, and aID is never modified after the assignment. So the local is only an alias, and keeping it makes a reader wonder whether some transformation was meant to happen. I am dropping it and indexing with theNodeID directly. I am not switching to TryGetValue, even though the double lookup suggests it. That would change the method's shape beyond the cleanup I want. The two-step check works correctly here.

Behaviour stays the same. An unknown ID is still ignored. A known ID still has the grayscale texture passed to SetTitleImage, and the color texture is still unused. Nothing else depends on the local, so nothing else needs to change. If a test exists, it should confirm two things: a matching node gets the grayscale image, and a non-matching ID leaves the controls untouched.